The shared libraries this migration tool builds against now use the Pelvatra names, and the old DrareVel, RalriTor, BribeLia and Argent namespaces no longer exist. The rule-import helpers in the WelmeRio namespace still refer to the old names. They import command, down, file, perf, process, WMI, PowerShell, service and SLA rules, and they also name the old Omega data context type, so the tool no longer builds. These helpers should compile against the renamed libraries and use the renamed data context. Import behaviour should stay exactly as it is now.

Today this file pulls in DrareVel, RalriTor, BribeLiaCommon, BribeLiaCore and BribeLia_DATA.Models. Every rule importer is an extension method on RSCache: ImportCommand, ImportDown, ImportFile, ImportPerf, ImportProc, ImportWMI, ImportPS, ImportService and ImportSLA. Each one takes an OmegaBaselineRuleTable and a context typed as BribeLia_DATA.BribeLia_DataContext. The bodies cast the rule to its concrete table type and read RULE_DEF_1 and RULE_DEF_2 through rc.dictCol2Val.GetStringValue. None of that logic depends on what the namespaces are called. The only thing broken is name resolution.

The cause is the library rename. The other files being moved to the new names in the same pass give me the mapping. DrareVel becomes PelvatraCommon. RalriTor.Helper becomes PelvatraDataCommon.Helper, so RalriTor becomes PelvatraDataCommon. BribeLiaCommon, BribeLiaCore and BribeLia_DATA become PelvatraOmegaCommon, PelvatraOmegaCore and PelvatraOmega_DATA. The data context type becomes PelvatraOmega_DataContext. Some sibling files were on an Argent-prefixed set of names, and those land on the same Pelvatra family. That agreement is reassuring, because the whole project ends up on one naming scheme.

I want a straight one-to-one substitution of the using directives, plus the fully qualified parameter type in each importer signature. The importers spell the context as a namespace-qualified name, not through the using. So every signature has to be edited on its own, or the file still fails even with the usings fixed. I considered adding a type alias so the signatures wouldn't need touching. But the rest of the project writes the context out in full, for example FillRelator takes PelvatraOmega_DataContext and the COPIA factory is now PelvatraOmega_COPIA. An alias here would be the one odd spot and would only hide the rename. Importing PelvatraOmega_DATA and dropping the qualifier would also work, but it widens the change for no gain, so I'll keep the existing qualified style.

The edge case I need to watch is the extension methods and helper types the bodies rely on. GetStringValue, the Omega rule table types and whatever logging or parsing helpers are used further down all probably come from one of these common assemblies. If any of them moved to a different namespace in the rename, not just a renamed one, the file will still fail on those calls. I need to check that after swapping the usings. The vendor parameter on ImportDown and the default-value handling stay untouched. So do the doc comments describing column counts and the AND/OR test combination, since I'm not changing any body.

Other files have to move at the same time. That includes the callers that open the context through the COPIA factories and pass it into these importers. The caller's context type must match PelvatraOmega_DataContext exactly, or overload resolution on the extension methods breaks. The sibling files I'm aware of are already being renamed. Any remaining reference to the old namespaces anywhere in the project would stop the build, so a project-wide search for the old prefixes is part of finishing this.

The first check is that the project compiles against the renamed assemblies with no leftover old names. Beyond that, a useful test runs each importer over a small cached rule row, with representative RULE_DEF_1 and RULE_DEF_2 values, against the new context. It should show that the populated rule table fields match what the importers produced before the rename. That pins down that the rename is purely nominal and that no importer picked up a different helper through a namespace collision.